In the FileStation request code, the methods that check an upload's chunk size, upload a chunk, and delete a chunk file all keep the arguments for their URL format strings in a local variable named `dg`. The name tells a reader nothing. Similar locals in sibling request classes are also misnamed, for example `hostPortVersion` for a scheme-host-port string. Please give these locals names that say what they hold, so the URL-building code can be read and reviewed without tracing every assignment. Behavior, request URLs and public signatures must stay exactly as they are.

Right now each of these methods declares one `global::System.Object[] dg` near the top. In both the secure and the plain branch it fills that array twice. The first fill holds the scheme ("https://" or "http://"), `this.HostName` and `this.PortNum`, and goes through `String.Format` against `cgi.HOSTNAME_PORT` to produce `hostUrl`. The second fill holds `hostUrl`, `cgi.FS_REQUEST_CGI`, `sid`, `uploadId` and further arguments, and formats `requestUrl` from one of `GET_UPLOADED_CHUNK_FILE_SIZE`, `POST_UPLOAD_CHUNK_FILE_WITH_CONFLICT_NAME`, `POST_UPLOAD_CHUNK_FILE` or `GET_DELETE_CHUNK_FILE`. The variable is always the argument array for a format call, and `dg` hides that.

The fix is a rename to `formatArgs`. That name describes both uses: the host-part arguments and the request-URL arguments. I also considered the shape the code itself points to. I could split the array into two locals, one for the host parts and one for the query arguments. I could also drop the array and pass the arguments straight to `String.Format`, as the sibling classes do. Either reads better, but both change the structure of every branch, and the goal here is a pure naming cleanup that a reviewer can check by eye. Reusing one array is fine because each assignment is consumed by the very next `String.Format` call. So I keep the reuse and keep the explicit `(global::System.Object)` and `(System.Object)` casts as they are, even though they are inconsistent between the methods.

The rename must reach every use in each method. There is the declaration in the chunk-size and upload method, which is later reused in the nested conflict-name and plain-upload branches. There is a second declaration in the delete method. Any leftover `dg` would not compile, so the compiler catches misses. The real edge cases sit in the argument lists. I must not reorder or drop anything while touching those long lines. That matters most in the conflict-name variant, where `renameDestFileName` sits between `overwrite` and `uploadTempPath`, and the positional placeholders in the CGI templates depend on that order. The `Guid` suffix appended afterwards and the `SendHttpRequestAsync` calls are untouched.

The same kind of unclear local exists in sibling request classes, so I am renaming those in the same pass. `hostPortVersion` becomes `schemeHostPort`, because it holds a formatted scheme, host and port and no version. `webSvrBinCGI` becomes `strRequestUrl`, since it ends up as the full request URL. In the share-link code, `strValidDurationType` becomes `strDateTimeParam` and `strPassword` becomes `strHasPassword`. That last one holds "true" or "false", not a password, and it sits right next to `strPwd`, which is easy to confuse with it. Those are all locals, so no caller outside the methods is affected. I should still grep for any remaining occurrences across the request classes.

For testing, nothing about behavior should move, so the useful check is that URLs come out byte-for-byte identical. A unit test per method would stub `QtsWebSocket` to capture the requested URL. It would cover secure and non-secure connections, the conflict-name and plain upload paths, and a null `uploadTempPath`. It would then assert the URL up to the random `Guid` suffix, against expectations taken from the current templates.

If such tests don't exist, a build plus one manual upload against a device would at least confirm that the upload and delete flows still reach the server with the same parameters. I'd compare the logged request URLs before and after the rename.